The DoubleFeature tests are flaky and leave side effects behind. The log helper only waits for the log file to exist and then sleeps once, so it can read an empty file. Cleanup blocks that restore PostersToDelete also write the user settings to disk. Tests should wait for real log content and not persist settings.

WaitForLog polls up to 100 times, sleeping 100 ms between checks, until the log file exists. It then sleeps another fixed 100 ms and reads all lines. The file can exist before anything is written to it, so a slow writer can still return an empty array, and the extra sleep only makes that race less likely. I want the loop to keep going until the file exists and File.ReadAllLines returns at least one line. That makes the trailing sleep pointless. The bound stays at 100 tries. If the log never gets content, the helper still reads the file once after the loop, which throws if the file is missing. That failure is louder than returning an empty array.

The two finally-style blocks clear Settings.Default.PostersToDelete and re-add the queued entries, then call Settings.Default.Save(). Restoring the in-memory collection is enough to isolate the tests. Saving writes test state into the real user settings, so I drop that call. The tests that rely on these helpers should keep passing and leave the user settings untouched. Whether other code in the project depends on those saves still needs a look.